Game-mode checks across the scripts compare the current mode against bare numbers 0, 1 and 2, and readers have to rely on comments to know which is which. The checks should read by mode name instead, with gameplay in every mode unchanged.

In TextFlash.PlayColorChange the flash only runs when PlayersManager.CURRENT_GAME_MODE is 2 or 1. Inside that branch, player one plays "textOne" and any other player plays textTwo. Mode 0 gets no flash. The same literals appear in PositionManager, PlayerOne, NewsDetector and Player. From their comments, 0 is one-player, 1 is two players and 2 is vs CPU, and a tournament mode also exists. That mapping lives only in scattered comments, which makes a wrong number easy to miss.

I'll give PlayersManager named game-type constants and use them at every comparison site. I'm not adding a helper such as "has a second player", because the sites group modes differently. NewsDetector, for example, pairs one-player with two-player. A helper would hide those differences. Each constant has to keep the value it replaces. I still need to check what the menu or the tournament flow writes into CURRENT_GAME_MODE, so the mapping really matches. The comments should name modes instead of numbers. A test should pin that only the two-player and vs-CPU modes flash, and that the constants equal the old literals.